The test driver for the main window cannot yet exercise the features Windows Forms reaches through protected event methods. These are a cell double-click in the grid and a file or folder dropped from Explorer. Tests need a way to simulate both, so the new behaviour tests can cover pattern pick-up and drag-and-drop.

The driver already finds controls and menu items by name and answers modal dialogs. A menu item can be clicked through PerformClick. A DataGridView cell double-click and a form drag-drop have no public trigger, though. Windows Forms raises them through protected OnCellDoubleClick and OnDragDrop. I add a static Raise helper that looks the method up by name with BindingFlags.Instance | NonPublic and invokes it with the given EventArgs. That way each test does not repeat the reflection. It is static because tests call it on any control, such as the grid. I could subclass controls or call the handler methods directly. That would couple tests to handler names and bypass the real event wiring.

Drop builds a DataObject in the FileDrop format holding a single path, the way Explorer does. It then raises OnDragDrop on Form with Copy effects. The test file needs System.Reflection and System.Linq imports. Tests should pin three things. A dropped folder lists that folder's files. A dropped file opens its containing folder. A double-click copies the row's name into the pattern and clears the replacement.